When a sale goes through the Cygnus gateway wrapper, only the username and password reach the gateway. The billing and card details set on the transaction are dropped, so the gateway cannot process a real charge. Every populated billing and card field should be sent with the login. The transaction should also use the shared Allarel.Models billing and card types.

Right now TransactionModel keeps BillingInfo and CardInfo, and SetBilling and SetCardInfo fill them in. When the form body is built, though, the formData dictionary starts with only "username" and "password", and nothing else is added before it is URL-encoded and joined with "&". The billing and card values never go out. I want to copy each non-null property of both objects into formData, keyed by the property name. Using reflection over the properties saves me from listing every billing and card field by hand, so a field added later is sent too. This relies on the property names already matching the gateway's field names and on the values being strings, since I cast them to string. Both of those still need a look against the model classes. Null properties are skipped, so null fields are never sent.

The transaction should use the shared Allarel.Models.BillingInfo and CardInfo types. I spell out the full names on the properties and on the setters. A bare BillingInfo in this namespace probably resolves to a different type. The request model next to it holds the same two properties and needs the same fully qualified types. The wrapper test should prove that the login, billing and card fields all reach the gateway, and that the gateway declines until the sale is approved.